The Groups wizard no longer compiles against the current DataGridTextColumnCustom constructor. Its item-code and description columns still pass named arguments under spellings the constructor does not declare, so the build fails. The wizard should build again and keep the same behaviour: two-way binding, updates on every keystroke, and a read-only description column.

The Groups wizard builds two DataGridTextColumnCustom columns for GroupLinesModel, the item code and the description. Both pass named arguments spelled BindingMode, updateSource and, on the description column, IsReadOnly. The constructor declares these parameters as colBindMode, updateSourceTrigger and isReadOnly. C# matches named arguments by exact name, so these calls fail to compile. The document wizard and the item list wizard are moving to the same spellings, so the Groups wizard is probably one more caller that was left behind.

The fix is to rename the arguments at each call site and keep every value unchanged: BindingMode.TwoWay, UpdateSourceTrigger.PropertyChanged, builderContextMenu, columClass 0, and isReadOnly true on the description. I could add overloads or parameter aliases to the column class so that both spellings work. That would keep the inconsistent names around in the public surface, so renaming at the callers is cleaner. Other callers in files I haven't checked may use old spellings too and still need a look. The test is simply that the project compiles and the two columns still bind two-way and update as the user types.